The private helper that checks whether an element's end points sit at different heights takes its parameter as `obj`. That name tells a reader nothing. The parameter and its XML doc should use a clear name that matches the `Element` type, so the code is easier to read and maintain.

Right now `CheckIfElementsEndPointsZDiffer` takes an `Element` named `obj`. Its XML doc says "The obj." and it passes `obj` to `LocationUtils.GetLocationCurveCurve`. It then compares the Z of the curve's end points when a curve comes back. The name `obj` is vague and reads like a leftover from a lambda or a generic handler. I'll rename it to `element` to match the type and the method's own summary, which already talks about elements. The doc `param` tag has to change along with it, or the doc comment stops matching the signature.

The method is private and static, and callers pass the argument by position, so the signature change doesn't touch them. I should still check for any named-argument call `obj:` in this class before I'm sure. Behaviour stays the same: the same curve lookup, null check and try block. Existing tests, if any, need no changes, and no new test is needed for a pure rename.